The UI-driving helpers for inPhoto's tests are spread across test classes. Some sit in the live view tests, others are private to this test file. New tests, such as calibration and measurement tests, need the same helpers, for example answering message boxes, pressing buttons and reading option pages. Without a single shared home they would have to be copied again. Put all of these helpers in one place that every test class can use.

At present this test class pulls Field, On, Click, Open and Shown in through a static import of LiveViewTests. It also keeps its own private helpers: Closed, Page, Press and Answer. Closed spins until a form is disposed, for up to 5000 ms. Page finds an option page's control through the "pages" field. Press clicks a named button. Answer presses a button on the UI thread with BeginInvoke, waits for the MessageBoxForm, sets its DialogResult and returns msgbox_text. The measurement tests I am writing need Press, Closed and Answer too, plus an input-dialog helper. Reaching into LiveViewTests for some of these and copying private methods for the rest would tie the test classes together badly.

So I am moving everything into one internal static Ui class. The bodies stay the same, and the private helpers become internal. In this file I change the static import to point at Ui and delete the private copies. LiveViewTests loses its helpers and gains the same import. The Closed comment about the live view not closing while one of its forms still runs has to move along with the method. The existing options tests should keep passing unchanged. That is the check that nothing in the helpers' behaviour shifted.